When an override's answer change is reverted, the answer goes back to the submitted value, but cells that auto-completes fill in that section keep the totals computed from the override values. A total built from changed answers stays stale after the revert. Reverting should leave the auto-completed cells consistent with the answers that are now stored, as a save through the section would.

RevertChanges loads the active override's changed answers and created initiatives. For each revert request it runs _RevertAnswer on the matching answers and disposes the matching initiatives, then saves and returns the view model. Auto-completed cells are only recomputed when answers are saved through the report section service. That save builds the section and stores the inputs flagged IsAutoCompleted that pass a check. Reverting skips that path, so a total such as 37 (12 + 25) stays at 37 after the answers go back to 10 and 20.

I plan to collect the SectionId of each reverted answer's Question into a HashSet, so each section is handled once even when several answers in it revert. After SaveChanges, I call a public StoreAutoCompletedAnswers(sectionId, userLoginGuid) on the report section service, which gets the section and its report from the section's Part. To make that possible, I will split the build-and-store step out of the section save so both paths share it, and add the method to IReportSectionService. The recompute has to run after SaveChanges so that _BuildSection reads the reverted values. Disposing an initiative changes no section answers, so it adds nothing to the set. The code assumes Question is loaded and SectionId is set; the null-forgiving cast relies on that, which is probably worth checking in _GetChangedAnswers. The test should start an override, change both answers so the total becomes 37, revert them, and assert the total is back to 30.